The API authentication check reads the configured API name and password straight from form text boxes while handling requests on a web-server thread. Accessing WinForms controls off the UI thread is not allowed and can throw or misbehave. Authentication should get those values in a thread-correct way.

The handler skips `HttpVerbs.Any` and `Options`. For every other request it parses the username and password from the header and compares them to `Program.frm1.TxtBbApiName.Text` and `TxtBbApiPassword.Text`. The handler probably runs on a server worker thread, not the UI thread. So it reads `Text` from controls the thread doesn't own, which WinForms flags as a cross-thread call and which is unreliable.

I'll copy both values into locals through a single `Invoke` with a `MethodInvoker` on the name text box, then compare against the locals. One marshal call covers both boxes, since they share the form's thread. I'm using `Invoke` rather than `BeginInvoke` because the values are needed before the comparison can run. If the form's handle is disposed, `Invoke` will throw, and that case still needs a look. The comparison logic and the `Unauthorized` response stay as they are. A test should send requests from a background thread and confirm that correct credentials pass and wrong ones get `Unauthorized`, with no cross-thread exception.